A delayed timer task measures its delay from whatever `timeStart` was set when it was created, so a task created early but first ticked later fires too soon. Calling Resume on a task that was never paused also shifts its start time. The delay should count from the first update, and a stray Resume should change nothing.

Right now `Update` returns early while `isPaused` is set. Otherwise it computes `delta` as `delay + timeStart - Timer.timeTick` and treats that as the time left. `timeStart` is a public field set from outside, or left at its default, so the countdown reference is whatever it held before the first tick. I want the countdown anchored to the first unpaused `Update`. To do that I keep a private flag: the first time the task updates while not paused, it takes `timeStart` from the current tick. The flag makes sure this happens only once. A task paused before its first tick still starts counting when it first runs. I don't rely on setting `timeStart` in the constructor or in Start, because the task may sit in a queue before it gets ticked.

`Resume` recalculates `timeStart` from `timePause`. If the task is not paused, `timePause` is stale or zero, so the start time gets corrupted. Returning early when `!isPaused` avoids that. Tests should check three things: the task fires `delay` after its first update, not after construction; a double or unpaused Resume leaves the remaining time unchanged; and pause then resume keeps the remaining delay.